FrmEntradaNFe and FrmEntradaCombustivel each carry an identical copy of the material lookup that the material search calls back into. It finds a material by code, fills the code, description and unit fields, and defaults the item CFOP to the invoice CFOP. Any fix to one copy has to be repeated by hand in the other. I want one shared implementation that both entry screens use, with no change in behaviour.

Today each form's LocalizarMaterial does the same thing. It exits if the code is not numeric. It queries `material` by id with a parameterized Consultar call. If a row comes back, it puts the id formatted as "00000" into txtCodigoMaterial and fills txtDescrMaterial and txtUnidade, and if txtMaterialCFOP is empty it copies txtCFOP into it. If no row comes back, it shows "Material não encontrado!". Then it closes the recordset. The two bodies match word for word, so this is plain duplication, not a behaviour problem.

The shared module already holds helpers for the entry screens, such as PesquisaCidade, so I'll move the body there as LocalizarMaterialEntrada. It takes the code and the five TextBoxes as parameters rather than a Form, which avoids late binding or reaching into controls by name. LocalizarMaterial stays public on each form, only delegating, because the material search probably calls it by name, much as PesquisaCidade calls back through pMetodo. That is worth confirming. Any other screen with the same copy could switch over too. A test should check, on both forms, that a known id fills all three fields, that a filled item CFOP is kept while an empty one takes the invoice CFOP, that an unknown id shows the message, and that non-numeric input does nothing.